When the user cancels this command partway through, it leaves debris in the document. If point picking is aborted, a temporary preview node stays attached. If the dialog or macro input is cancelled, the newly created node stays behind. A cancelled command should leave the document as it found it.

In the point-picking loop, tempNode is a preview object connected to the document. Today it is disconnected through LostObjectConnection(doc) only after a real point comes back. Any other GetResult besides Option, such as Cancel, returns Result.Cancel straight away and leaves the preview connected. Later, SCNode already exists when the semi-modal Eto dialog runs or RunAsMacro runs. A non-Ok DialogResult or a false return from RunAsMacro also returns Cancel and leaves that node in the document. The existing comment says a failed evaluation deletes the node, so cancellation should do the same.

I'll put the cleanup on each early-return path rather than restructure into a try/finally. Only the dialog and macro exits need node deletion, and the successful path must keep the node. For the node I'll call Utility.DeleteNodeAndReturnFailure and ignore its return value, because the command should still report Cancel. Tests should cover three cases, cancelling the point pick, dismissing the dialog and a failing macro input, and check that none leaves a node or a connected preview behind.